On the signed-in refill screen, a user can only pick prescriptions that already appear in their list. A prescription that is missing from the list, such as one for a family member or one that has not synced, cannot be refilled without leaving for the quick refill. The screen should also let the user type a prescription number and the patient's last name and add that prescription to the order. Bad input and a prescription added twice should be refused. After this step, the signed-in flow should move on as the signed-in flow, not as the quick refill, so its later screens show the right title.

Today AuthenticatedRefillStart binds to an AuthenticatedRefillStartViewModel built from the order, the summary list and any preselected Rx numbers. It wires Select All and Continue and offers nothing else. When Next_Clicked succeeds it pushes RefillPickup with RefillFlow.Refill, the same value the quick refill uses. The pickup screen has no way to tell that it came from the signed-in path. RefillFlow has only the Refill value.

For manual entry I want a separate form view model, AuthenticatedRefillPrescriptionViewModel, bound only to the manualForm section. The page's own BindingContext stays on _vm, so the list bindings keep working. I set manualForm.BindingContext after InitializeComponent, because the named element exists only from that point. The form owns validation of the prescription number and last name, and AddButton_Clicked returns early when Validate fails. When it passes, the handler builds an RxSummaryViewModel marked AddedManualy (the spelling is odd, but it is the existing property name) and hands it to _vm.AddManualItem. That method still needs a look, or writing, so it can reject a prescription already in the list and show the "already in the list" message. Putting that check in the list view model, not the page, keeps the duplicate rule next to the data it checks against.

The number is entered as something like 1234567-0101, and I keep only the part before the first dash for RxNumber. I probably need to confirm that Validate enforces the dashed format, so Split('-')[0] never sees an unexpected shape. The store number comes from _manual.FacilityNumber, which I expect the form to derive from the suffix. I need to check that the form really sets it, so it is not left empty. Like the other buttons, addButton.Clicked is hooked in OnAppearing and unhooked in OnDisappearing, so pushing and popping the page does not stack handlers.

For the flow, I add AuthenticatedRefill = 1 to RefillFlow and pass it from Next_Clicked. The refill pickup screen then uses the refill menu title whenever the flow is not Refill, to match its confirmation. Any other switch on RefillFlow needs a check so the new value does not fall into a wrong default.

A test should run the signed-in refill end to end. It should toggle a listed prescription, type that same number and last name, and tap Add another. The test should then assert that "This prescription is already in the list." appears, and that after Confirm the output shows "Refill requested" with 1234567-0101.